Typed commands that name an object by its path stop working when a name in that path has a space in it. `tap`, `collide`, `show` and `stick` only take the first word, so such an object cannot be reached. The scripted menu and hangar tests, and a player typing commands, both need to reach these objects. Each of these commands should accept the whole path, spaces included. For `stick`, the two drag numbers still come at the end of the line. Also, `show` should report an object's rotation when it is turned, so that a rotated part can be seen in the listing.

Right now `Run` splits the trimmed line on whitespace and drops empty entries. `tap`, `collide` and `show` then pass `w[1]` to `At`. A path like "Scaler/Some Panel/Button" is cut at the first space, so `At` gets only a fragment and the lookup fails. `stick` reads its path from `w[1]` and its x and y deltas from `w[2]` and `w[3]`, so a space in the path also shifts the numbers.

For the single-argument commands, I'll take everything after the command word. That is the trimmed line minus the first word's length, trimmed again. This keeps the original spacing inside the path, which matters if a name contains a doubled space. For `stick`, the numbers are always the last two words, so I'll read them from the end of `w`. The path is then the words in between, joined with single spaces. A doubled space inside a `stick` path would collapse to one, which is a limit worth remembering. Quoting paths would also work, but it would change how every existing script is written. Reading the numeric arguments from the end keeps current scripts valid. The other commands (`wait`, `tilt`, `scroll` and the rest) take only numbers, so they keep indexing `w`.

For `show`, I want the rotation printed only when it is not the identity, so ordinary listings stay unchanged. A quaternion and its negation are the same rotation, so the identity can have `w` near 1 or near -1. I'll treat anything with |w| below 0.99999 as turned and append " turned " plus `eulerAngles`. The existing text order, position then scale then the seen components, is kept, and the rotation goes between scale and components.

Tests should cover several cases. Tapping or showing an object whose name contains a space must find it. `stick` with a spaced path must still apply the right deltas from the last two words. `show` on an unrotated object must print no "turned", and on a rotated one it must print it. The new menu and hangar tests drive these commands through the `Kit` and `Play` helpers. I still need to check whether any existing script relies on the old one-word behaviour, for example by putting trailing text after a path.